The drive-mode trace helper in MainForm carries its log file path through a one-field struct that is passed by reference on every call. The struct is never modified, so the ref indirection adds noise and hints at a mutation that never happens. Every caller in the drive loop has to write "ref log". The trace should simply take the path it writes to. Behaviour must stay the same: the same file under the evidence directory, the same timestamped lines, and the same points in the drive where they are written.

Today DriveTrace takes a line and a ref TraceContext. TraceContext is a private struct whose only field is tracePath. RunDriveAsync builds one TraceContext pointing at drive-steps.txt inside the evidence directory and then passes it by ref at every trace point: drive start, each non-wait_state step, the periodic wait_state "still" line and the "reached" line, quit, and loop end. DriveTrace only reads tracePath and forwards it to TraceLine with a UTC round-trip timestamp prefix. Nothing writes to the struct, so the ref and the wrapper type do no work.

I could make the struct a readonly struct passed by in, or turn it into a class. Either would keep a type whose whole job is to hold one string. Passing the path string directly is the plain fix and matches what TraceLine already takes. It fits the other cleanups going along with this one, which swap opaque names like Item1/Item2 and serviceSeen for ones that say what they mean. So TraceContext goes away, DriveTrace takes a string tracePath, and the local `log` becomes the combined path string. Because a string is immutable, there is no aliasing to worry about.

Every call site in RunDriveAsync has to drop `ref` and pass `log`. The compiler will catch any I miss, since the ref parameter no longer exists. The timestamp format, the message texts, and the places where traces happen stay the same. That includes the behaviour of logging every 40th failed poll with a counter that is never reset, and quit returning without the loop-ended line. I am not touching those. TraceContext is private to MainForm, so I don't expect references elsewhere, but a quick search is cheap.

For testing, I would run a drive with a small steps file that includes a wait_state and ends with quit. Then I would check that drive-steps.txt appears in the evidence directory and holds the same lines as before: drive start with the step count, each non-wait_state step index and action, the wait_state reached line, and drive quit, each with a leading ISO timestamp.